The OAuth header builder in JohnDeereInterface keeps a shared record of the last nonce together with the token, secret and timestamp it was issued for, and drives control flow through exceptions to decide whether to refresh it. Every request already gets a fresh nonce either way, so all of this bookkeeping is dead weight. It is confusing to read and holds credential values in a long-lived field for no reason. The wanted outcome is that every signed request still gets a fresh nonce, with that behaviour easy to see in the code.

Right now, after adding oauth_token, the header code looks up entries in lastUsedCredentials. On the first call those keys do not exist, so the indexer throws. When credentialsAccess is null, dereferencing it throws. When the token, secret or timestamp differ, the code throws a deliberate exception. Each of those cases lands in the catch, which generates a nonce, adds it and stores the token, secret and timestamp. The only path that does not throw also generates a fresh nonce and adds it. Both branches end up doing the same thing, calling GenerateNonce and adding oauth_nonce. The stored values are never used for anything else in the code I'm touching, and the field's own doc comment says every request still gets a fresh nonce.

So I'll drop the lastUsedCredentials field and the whole try/catch and add oauth_nonce straight from GenerateNonce. I'm not tidying the branch logic, for example by swapping the indexer for TryGetValue, because any version of that check still ends in the same outcome and would only keep credentials around in memory. Removing it also means the catch-all no longer hides some other unexpected exception. If the field's removal leaves the ConcurrentDictionary import unused, that using can go too. I should search the project for other readers of lastUsedCredentials, including subclasses, since the field is protected.

A test should check that two headers built back to back, with the same credentials and the same timestamp, carry different oauth_nonce values. It should also check that a header built with no access credentials still includes a nonce and omits oauth_token.